When a driver call fails inside the I-7565-DNM wrapper, the exception is shown in a message box and the method then returns 0. Callers treat the return value as a driver result code, and 0 probably means success. So a call that never reached the driver can look like it worked, and GetDLLVersion reports a zero version. A failed call should return a distinct error code that callers cannot take for success. The DNM100 wrapper should behave the same way, so both master types report failures consistently.

Every public method in this wrapper works the same way. It looks up the driver method by name through reflection, packs the arguments into an object array, and calls Invoke inside a try block. A catch shows any exception in a message box. The method then returns Convert.ToUInt32(retObj). retObj is declared as null and is only assigned when Invoke succeeds. When Invoke throws, retObj stays null, and Convert.ToUInt32(null) yields 0. The comments in GetTotalModule, ActiveModule and GetDLLVersion already admit this: a failed Invoke gives 0, and for the version call that cannot be told apart from a real zero.

That is the root of the problem. The caller's only signal is the return code, and a thrown driver call collapses into the value a successful call would most likely return. The message box tells a person at the screen, but code that checks the return keeps going as if the call worked.

My fix is to start retObj at DNMAPI.DNMAPI_DLL_GETMETHOD_ERROR instead of null in every method. Judging by its name, this is probably the same code the method-lookup failure path already reports, but I still need to check that. I also considered two other approaches. One is to assign the error code inside each catch. That works, but it spreads the fix across every catch and is easy to forget in a new method. Setting the default at the declaration covers every path out of the method in one place. The other approach is to rethrow the exception. That would change the contract for every caller that expects a code rather than an exception, so I keep the message box and only change what comes back. I need to confirm that Convert.ToUInt32 accepts whatever type the constant has.

There are a few edge cases to watch. On success, Invoke overwrites retObj with the driver's value, so normal results do not change. Out and ref values are still read back from the argument array after a failure. For example, TotalCount = Convert.ToByte(objectPara[0]) still returns the value the caller passed in, so callers must check the code before trusting those outputs. GetDLLVersion can now tell a failure from a zero version, unless a real version happens to equal the error code's numeric value. That seems unlikely, but I'll word the comment carefully. If a driver method returned void, Invoke would give null on success and still convert to 0. The methods here all return codes, so that should not come up.

The same pattern exists in the DNM100 wrapper, in TotalDNM100Board, ActiveBoard, CloseBoard, GetDLLVersion and the rest, and I'll change them the same way. Its class summary says exceptions are not passed on to the caller; it should now say the call returns DNMAPI_DLL_GETMETHOD_ERROR after the message box. The inline comments in both files that promise 0 after a failure need rewriting so they don't mislead the next reader. Callers that turn codes into messages should probably be checked to see whether they handle this code sensibly.

A test should force Invoke to throw in one or two representative methods. A parameter count mismatch or a stub driver that throws would do. The test should then assert that the return equals the error code and not 0. It should also assert that a successful call returns the driver's value unchanged, and that a ref output such as TotalCount still holds its input value after a failure. The message box makes this awkward to automate, so the test may need to run where that UI can be dismissed or suppressed.